When the AI uses its circling strategy (strategy 3), it does not actually circle the body: the offset it picks is not perpendicular to the line from the body. It also ignores the rotation direction it has been given. Separately, `timesinrow` keeps climbing across unrelated strategies rather than counting consecutive repeats. The AI should orbit in the requested direction, and the repeat count should reflect real streaks.

In strategy 3, `dif2` is the vector from `body` to this object. I want `temp` perpendicular to it, but the current formula sets `temp.y = dif2.x*temp.x/dif2.y`. That makes the dot product `2*dif2.x*temp.x` rather than zero, so the target drifts off the circle whenever `dif2.x` is nonzero. Negating that term makes the dot product zero. Which of the two perpendiculars we get depends on the sign of `temp.x`. Today it follows only `dif2.y`, so `direction` has no effect. Comparing `dif2.y > 0` against `direction == 0` gives clockwise for direction 0 and counter-clockwise otherwise. For `dif2` (1,2) and direction 0, `temp` is (3,-1.5), which scales to about (6.26,-3.13). I'll update the comment to match.

The test should check both senses. It should expect `Near(6.26+1+2, -3.13+2)` by default, then call `StartRotation(1)` and expect the mirrored x and y offsets, `Near(-6.26+1+2, 3.13+2)`. While I'm here, `timesinrow` only ever increments, so it counts all repeats. It should reset to 0 when the chosen strategy differs from the previous one.